Two behaviours of the e-mail-to-PDF conversion need reliable coverage. First, when the caller passes an empty culture string, the "Envoyé le:" header should still be written with the French long date and time pattern, just as it is when fr-FR is asked for explicitly. Second, a picture in an HTML message should count as inline because the body refers to its content id, even when the attachment has no file-extension property. Today neither case is checked, so a regression in the culture default or in inline detection would go unnoticed.

The French conversion test already builds the expected "Envoyé le:" line from Sent.LocalDateTime, using fr's LongDatePattern and LongTimePattern, and checks it against the text of the first PDF. The second conversion, HtmlMsg() with an empty culture argument, only checks the sender line. An empty culture is the case most likely to drift, for example towards the thread culture or the invariant culture. I keep the expected line in a local, sent, and assert it against the second PDF as well. That pins the fallback to fr-FR without repeating the formatting expression, and a short comment records why.

For inline detection, IsInlineAttachment_ByBodyType expects true, true, false over the HTML message's three attachments. The first attachment is probably judged inline partly from its extension, so the content-id path through the HTML body is never tested alone. To isolate it I strip the extension from attachment 0. Deleting the __substg1.0_3703001F stream removes the value. The fixed-size entry for PR_ATTACH_EXTENSION_W in __properties_version1.0 still names the property, though. A reader could then treat it as present, or fail on the missing stream. So I also overwrite that entry's four-byte tag with zeros, and the property no longer matches anything. The expected array stays true, true, false, and the first true now has to come from the content id. I still need to confirm the production code really makes that decision from the body when the extension is absent. If it does not, the production side has to change to match.

The RTF half of the same test already walks the attachment property table by hand. It reads the whole stream into a byte array, starts at offset 8, steps in 16-byte entries until the 32-bit value equals PR_ATTACH_METHOD, then moves 8 bytes on and writes 6 (ATTACH_OLE). The extension patch needs the same walk, so I pull it into a small helper next to Patch. The helper opens the properties stream, places the CfbStream on the entry whose tag matches, and hands it to a callback. The RTF patch becomes a one-liner that moves 8 bytes forward and writes the byte, keeping the ATTACH_OLE comment. The new patch writes four zero bytes at the entry start. A helper that only returned an offset was the other option, but it would leave each caller to open and dispose the stream. The callback keeps the using block in one place.

One edge case is the loop itself. It has no bound, so a missing tag would run past the array and throw inside BitConverter. In a test that is a loud failure, not a silent one, so I leave it. Another is offset 8 as the start of the entries. That is the header length of an attachment properties stream, which both patches target. The helper must not be used on the top-level message stream, whose header is longer. The summary says "attachment's" to make that clear.

The 16-byte stride assumes the entry tag comes first, as a property tag (id and type) compared with the MapiPropertyTag constants. The ATTACH_METHOD write 8 bytes in lands at the start of the value field, as before, so that patch behaves exactly as it did.

The tests should pin down three things. An empty culture string yields the same French date line as fr-FR. An HTML attachment with no extension, referenced by content id in the body, is still reported inline. The RTF ATTACH_OLE case still flips from false to true through the shared helper.